When I place the user aircraft with SetLocation, latitude, longitude and altitude land correctly, but the attitude comes out wrong. The heading I pass does not end up as the aircraft's true heading, and pitch and bank are left with odd values instead of being levelled, so the aircraft can appear tilted or nosed up or down at the new spot. Repositioning should give the aircraft the requested heading, with pitch and bank at zero, whatever attitude it had before. Otherwise every relocation leaves the aircraft in an unexpected attitude.

The base data setup builds the LocationStuct definition one AddToDataDefinition call at a time. It then calls RegisterDataDefineStruct so that SimConnectStructs.LocationStruct maps onto it. The current order is PLANE LATITUDE, PLANE LONGITUDE, PLANE ALTITUDE, PLANE PITCH DEGREES, VERTICAL SPEED, PLANE BANK DEGREES and then PLANE HEADING DEGREES TRUE, all FLOAT64. SimConnect fills and reads a registered struct by position, not by name. So each field in LocationStruct pairs with whichever simvar was added at the same position, and a wrong order here silently moves values into the wrong variables.

The first three entries line up, which is why latitude, longitude and altitude look right. After that the struct probably expects heading, then vertical speed, then pitch, then bank. With the current order, the heading value that SetLocation writes goes into pitch and the speed value goes into vertical speed. Whatever sits in the struct's pitch slot ends up as bank, and the true heading gets the struct's last field. I still need to open LocationStruct and confirm its field order before I rely on that. The fix is to re-sequence the definition to lat, lon, alt, heading, vertical speed, pitch, bank, so it matches the struct one to one.

I could reorder the struct fields to fit the definition instead. But other code that fills LocationStruct probably initialises it by field name, and changing its layout risks breaking those callers. The definition is the piece that is out of step, and units and data types stay the same for every entry. All seven stay FLOAT64 with the same unit strings, so only the position of three calls changes. Nothing about payload size changes either: the count of entries and their widths stay identical, so the marshaled size stays in agreement.

The same positional rule applies to the other definitions registered alongside this one. LocalAircraftConfig, AmbientWind and ControlDeflection each have to match their own structs entry by entry, including the data type widths, such as INT32 against a 4-byte Boolean. Those need the same field-by-field check against their structs. It also matters that pitch and bank end up at zero after a SetLocation call. That only holds if the code building the struct leaves those fields at their default, which I should confirm rather than assume.

A test should start the simulated aircraft with a non-zero attitude, for example pitch 5 and bank -5. It then calls Main.SetLocation with a distinct heading such as 270 and reads the simvars back. It should assert that PLANE HEADING DEGREES TRUE equals the requested heading and that PLANE PITCH DEGREES and PLANE BANK DEGREES are both 0, next to the existing latitude, longitude and altitude checks. Using different values for heading and speed in the call makes any leftover swap between those slots show up as a clear mismatch. Asserting the events sent keeps the pause behaviour pinned as well.